The multiplayer match tests only check that a basic session can be hosted, joined and taken to level load. Most of what players actually use before a match has no coverage. This includes quick start matching by ship tier, which differs by game type, and the lobby: its player list, the ready and start rules, team changes, and removing or banning a player. These flows break easily and are painful to check by hand with two clients. I want end-to-end tests that drive the real screens against a second simulated player and pin down each of these behaviours.

The existing tests simulate a second player, Bob, on his own network next to the game's. BobHosts brings Bob online and creates a session from a config whose local ship id it sets inline. BobJoins finds the game's session in Bob's listing, joins it, sends Bob's info, and then runs until the game has a player for Bob's number. That covers the happy path to eMsg_LoadLevel and nothing beyond it.

I want to cover four areas. The first is quick start. With racing, the comment I'm writing says any tier gap up to 30 is allowed, so the game should join Bob's tier-2 session as a client, and Back should tear the game down. With PvP no gap is allowed, so the game should host its own session and show Bob's with the "not matching ship" text. Clicking that entry should return to the start screen, and starting again with a tier-2 ship should join Bob. The second is the lobby itself: names, ship summary, ping colour, team buttons, ready marker, and start once everyone is ready. The third is start being refused, and the fourth covers team rules and kick/ban.

Two helper problems come first. In the PvP part of the quick start test Bob is already online from the racing part, so I can't call BobHosts again; it would call BobOnline a second time. I'll pull the "config with a given ship" logic into a small static helper, ConfigWithShip. BobHosts will use it, and the test can call bobNet.CreateSession directly with it. The other problem is the ban case. When a banned Bob tries to rejoin, the host refuses him and he is never added, so BobJoins' wait would never end. The wait has to stop either when Bob appears or when bobClosed is set, and the test then checks the refusal reason.

Some edge cases need care. In a two-player PvP lobby the team buttons should be visible but have their colliders disabled, so I assert on the BoxCollider as well as on whether the button is active. Refusals are signalled by blinking, so I'll add a Blinks helper that steps frames, up to 40, until the renderer turns off. That lets me check that the not-ready player blinks and the ready host doesn't. If both players sit in team A, the team button should blink and no eMsg_LoadLevel should reach Bob. A ready player's team click must do nothing and blink the ready checkbox. A client sending eMsg_SetPlayerInfo for the host's number must not move the host. For kicking, the host's own kill button must be hidden. A confirmed removal with ban should close Bob, record his id in Player.netBannedPlayersIDs, and publish it in the session's fourth custom param.

These tests use fixtures I need to check exist or add: a Lobby accessor, Click, bobClosed, bobGot, bobId, BobGot, and the errors list. Some of these probably already live in this class; the rest I'll add alongside. I also need Player.AddShip to return a Manifest with a typeID and uid I can put into the config. The game-side code may need changes if any of these behaviours turn out wrong, and the tests will show that.

What the tests should pin down is the observable contract rather than internals. That means who ends up as server after quick start, the exact translated strings in the lobby, the team values carried in the messages Bob receives, and the refusal code PlayerBanned in eMsg_RemoveFromSessionByHost. Every test should also end with no logged errors where the flow is expected to succeed.